Nothing checks what the Video service answers when a clip is requested for a camera it does not know. Such a request should come back as an empty clip, with no files and no file identifiers, and the channel should still close normally afterwards. This matters because clip requests can also wake paused cameras, and that path is being reworked.

Today, after its 5000 ms wait, Pause uninitializes the Mightex, DirectShow and Casio interfaces without checking anything. If a request arrives during that wait and Resume runs, its freshly initialized cameras can be torn down, either mid-initialize or right after. I plan to guard both Resume's initialization and Pause's uninitialization with one lock, and to have Pause return early when _Paused is already false. I am not adding a separate "pending pause" counter or cancellation token, because the _Paused flag that Resume clears already says whether a resume happened. CheckCameras stays outside the lock so that a nested read does not block.

For this test file I am adding a case next to the existing unknown-camera whitebalance test. It uses the same net.tcp channel setup and calls CreateVideoClip with a new random Guid and impact durations of one second. It needs no real hardware, and it still goes through the Resume path when the service is paused. The test should pin down FileCount equal to 0, an empty FileIdentifiers, and a channel that closes without faulting.